In the Support tab of the shop, a strike that is not used up can be bought over and over. Each click takes money again, and the tab never shows it as owned. Such a strike should be bought once, and after that it should show as bought.

Today the StrikeSelect case in ChildClicked always sets supporToBy and calls BuySupport. The Support grid always shows PriceManager.GetSupportCost for every AircraftSupportWeaponType. The code never asks whether the strike is consumable, so a strike that is kept forever is charged again on every click. I will add a helper that treats a strike as already bought when AircraftSupportManager.IsConsumableSupport is false and Profile.Current.GetSupportCount is above zero. The click handler will stop early for such a strike. The grid will pass int.MinValue as the cost for it, which SetInfoConsumable probably renders as the "Buyed" label. That sentinel needs a check on the element side. I prefer this to guarding inside BuySupport, because the tab also has to change what it displays, and one check can serve both places. Consumable strikes keep their old behavior.

The menu test gives the player twice the Artillery cost and clicks Artillery twice. It then asserts that only one cost was taken, so the money is 200 plus cost. It switches to Modifiers and back to Support so the grid rebuilds, and asserts that the cost label reads Localization "Buyed". This assumes Artillery is not consumable, which I should confirm.